When a protected location is held, the location control currently throws away the user's own top-level selections and writes back only the protected ones. When protected-location treatment is set to Merge, the user's top-level picks should stay in the bound collection.

In both places where the bound DataType collection is rebuilt, the code clears it and then adds TrueTopLevelLocations only when ProtectedLocations.Count is zero. Otherwise it takes a branch that, per the existing comment, writes back only the protected locations. That ignores ProtectedLocationTreatment entirely, so the Merge setting behaves the same as the exclusive mode. The user's top-level selections vanish whenever any protected location exists. I'll widen both conditions so Merge also takes the path that adds TrueTopLevelLocations. I'll reword the comment to say the dropping only happens outside Merge. I'm guessing the protected entries are already part of TrueTopLevelLocations in Merge mode, but I still need to check that, and that the non-merge branch doesn't need to run as well.

Tests should cover two cases. First, with Merge and a non-empty ProtectedLocations, both of these refresh paths should leave the user's top-level picks in DataType. Second, with the other treatment, only the protected locations should be written back, as before.